Asking the container for `ILastProjectService` and for `LastProjectService` gives two different objects. So does asking for `IFactoryResetStateService` and for `FactoryResetStateService`. State written through one is invisible through the other: the last project, and factory reset progress. Each service should be one shared instance, whichever type a consumer asks for.

Today `LastProjectService` has two separate singleton bindings, one for the interface and one for the class. The comment above them says outright that each yields its own instance. `FactoryResetStateService` is bound only through `IFactoryResetStateService`. Anything that asks for the concrete class probably falls back on Ninject's implicit self-binding, which is likely transient, so it gets a fresh object each time. The wizard and image code paths resolve these services by different types, so they drift apart.

I could drop the concrete bindings and make every consumer ask for the interface. But some callers clearly want the concrete type: the image wizard tests bind `FactoryResetStateService` itself. Ninject's multi-service `Bind<TInterface, TImpl>()` maps both types onto one singleton, so I use that for both services. The comment about two separate bindings then no longer holds and should be rewritten. A test should resolve each interface and its class from the kernel and check that they are the same instance. It should also check that a change made through one is visible through the other.